The organization chart service filters users by a generic `Status` enum when it checks the CEO, the manager and the reporting users, and when it lists candidates for CEO and for reporting. User status now has its own enum in the shared user enums namespace, and the generic one no longer fits. As a result, the service either does not build or compares the user's status against the wrong type. Only active, non-deleted users of the admin's organization should be accepted or listed. The behavior should be unchanged, with the query typed correctly against the user status.

Every user lookup in this service uses the same filter. It takes rows where `!u.IsDeleted` and `u.Status == Status.Active`, scoped to `u.ParentId == parentId || u.Id == parentId`. There are three such checks. One validates `request.CeoUserId` when setting the CEO, one validates `request.ManagerId`, and one runs per `reportingUserId` in the loop. There are also two list queries. One returns active users who could be CEO. The other returns active users excluding the current CEO, and it only does that exclusion when `ceoId` is non-null. `Status.Active` is a general enum, but the `Status` property on users is meant to be the user-specific status type. The companion service has the same problem with locations and assessments, which are moving to their own enums.

The fix is to compare against `UserStatus.Active` and import `elralin.Shared.Enums.User`. I considered keeping the generic enum and casting. That would hide a real type mismatch and tie user filtering to an enum that no longer describes users. I'd rather have the compiler enforce that the user status property is compared only with user status values. Nothing else in the predicates changes. The parent scoping, the soft-delete check and the CEO exclusion stay exactly as they are.

The edge cases carry over as they are. An inactive or soft-deleted user must still fail validation for CEO, manager or reporting user, and still be left out of both dropdown lists. The parent admin can still appear, because of the `u.Id == parentId` branch. Elsewhere, anything that still references the old `Status` for users, such as seeding, mapping or DTOs, probably needs the same switch, and I'll check that it compiles cleanly.

A test should sign up an admin and seed a member with `UserStatus.Active` under that admin. It should then set that member as CEO and build the chart with reporting users. It should also confirm that the candidate lists include the active member and the admin, and leave out the CEO where expected. A user with an inactive status should be rejected.